Many of the UI test classes each carry their own private helper that starts a timer and closes any MsgBox that pops up during a button click. Each copy differs: different intervals, different ways of spotting the box (name contains "MessageBox" versus equals "MessageBoxForm"), some count the boxes, some close them and some set DialogResult. Tests that hit modal message boxes should share one consistent way of answering them, so that fixes land in one place.

In this negative-events test class, a private Click helper takes an Object, starts a 200 ms Timer, and on each tick closes every open form whose type name contains "MessageBox", then calls button.PerformClick late-bound. Its two uses are the save item on the binding navigator and RunCICCheckerButton. Other test classes have near-copies with their own quirks: ClickAndAnswer in the ID setup tests, Answered in the Excel import tests, and AnswerMessageBoxes in the Weleneto tests, which returns a running timer. The header/footer tests count how many boxes showed. That duplication is the real problem, more than any single bug.

I want all of them to call one shared helper on TestDatabase, named Answering. It takes an Action and returns the number of boxes it answered, because the header/footer tests assert exact counts such as 1 and 2. Here I can pass AddressOf f.RunCICCheckerButton.PerformClick and the save item's PerformClick directly. That drops the untyped Object parameter and the late binding it needs. Callers that ignore the count just discard it.

The shared helper should stop its timer even when the action throws, as Answered already does with Try/Finally. It must also catch boxes that open more than once during one action. Which detection rule it settles on, the name check or the close-versus-DialogResult choice, needs a look. Whichever it is, the existing tests are the pin. The footer test's "abc" case should still count 2 boxes and save nothing, and the CIC checker test should still end on tab index 5 with the log label set.